Two deadline-tracking cases and one measurement case go wrong today.

If a permit document's expiry date is corrected to a later day in the same month, no deadline opens for the corrected date. If a monthly measurement is done early, so the next due date falls in the same month as the one just closed, no follow-up deadline appears. A measurement row left without a result is treated as exceeding its limits and raises a nonconformity.

Each of these loses a real obligation or reports a false one. Deadlines should track the actual dates, and empty results should not count as exceedances. Tests should cover all three.

Deadlines are deduplicated by a period key passed to TerminEkle. In Ct that key is currently the month of a date. In the "tarihe_bagli" branch it is the month of the base date. In the completion path for periodic deadlines it is `sonra.Substring(0, 7)`, the month of the next due date. So two deadlines for the same template and facility that fall in the same month collide, and the second one is silently skipped. The comment in the date-bound branch even says a new base date gives a new period. That is only true if the new date is in a different month.

For the permit case, a document's `gecerlilik_bitis` feeds the facility's `izin_bitis`. The dependent deadline's `son_tarih` is that date minus 120 days. If I correct the expiry from day 10 to day 20 of the same month, the period key does not change and the guard blocks the new deadline. The periodic case breaks the same way. A monthly ATS-ANL deadline due 2025-12-20 is closed by a sample on 2025-11-28, so the next due date is 2025-12-28. That is the same month as the period already used, so nothing opens. I considered widening the key to include the template or the source record. The simpler fix is to use the full date as the period in all three call sites, so a new date always means a new period. Exact duplicates, the same date again, are still blocked.

The measurement case is separate. For each result row the code reads `r.Ondalik("sonuc")`, which for an empty cell probably yields zero. With `alt_sinir` 6 that counts as below the lower limit, sets `asim`, and creates an `uygunsuzluk`. I will compute whether a result exists first and make both limit flags depend on it. An empty result then never produces an exceedance. While in that code I also want the range text to read as "≥ alt" when only a lower limit exists. The current expression yields "alt –" with nothing after it.

Edge cases to keep in mind: a permit document with an older expiry, or with no expiry at all, must still leave the facility and the open deadline unchanged. The existing test covers that, and it has to keep passing with the new keys. The existing permit test currently uses `Gun(1800)` for the expiry. With the full-date key I need a date that lets me move forward within the same month. So I will build the expiry from the month 60 months ahead of this month, day 10, using `DonemEkle(BuAy(), 60)`. All its assertions are then expressed against that string, with `GunEkle(bitis, -120)` for the expected deadline. At the end I update the same document to day 20 of that month. I then assert that the open deadline's `son_tarih` is the corrected date minus 120.

A new test covers the measurement side. It creates an atiksu measurement with `periyot_ay` 1 dated 2025-11-20, holding one pH row with limits 6 and 9 and no result. It asserts zero nonconformities for that measurement and `asim` 0 on the row. It also asserts the open ATS-ANL deadline is 2025-12-20. A second measurement on 2025-11-28 should then leave the open deadline at 2025-12-28, which pins the same-month regeneration.

The monthly plan path in PlanUret still calls TerminEkle with a month key, and that key is unchanged here. I should check whether mixing month keys with full-date keys for the same template could let the plan and the completion path both create a deadline for one month.